When the S6300 payment report is run with key 3 set to the payee (支払先), the rows within each key-1 group still come out sorted by payment date. As a result, the payee breaks and headers on the printed report land in the wrong places. Within key 1, rows should be ordered by payee first when that key is chosen, and by payment date otherwise.

Today the business component sorts the details by Key1Code using an ordinal comparison, then by Shiharaibi, DenpyoNo and Kamoku, and groups them by Key1Code. Key 3 of the condition is never consulted, so the order inside a key-1 group is always date-first. When the user picks the payee as key 3, the client's break logic compares HeaderId between consecutive reports. It can only break cleanly if rows with the same payee are adjacent, and date-first ordering interleaves them. On the client side the payee choice is now identified as KomokuID.PelrinixShiharaiSyubetsu rather than ShiharaisakiCode, so the server check must use that same ID.

I'll build the ordering in steps. I start from the Key1Code OrderBy. When condition.Key3 equals PelrinixShiharaiSyubetsu, I add a ThenBy on ShiharaisakiCode using ordinal comparison. After that, the existing date, slip and kamoku keys follow unchanged. This keeps a single pipeline and avoids duplicating the whole sort in two branches. Grouping still happens by Key1Code afterward, and GroupBy keeps the sorted order within each group. A test should check that, with the payee as key 3, rows for the same payee are contiguous inside a Key1Code group and date-ordered within that payee. With other key-3 choices, the order should be unchanged.